Several screens each parse hex text into bytes with their own hand-written loops, and the ISO15693 block-write screen validates digits one character at a time. We want them all to share one hex parsing and validation path, so that every screen behaves the same and the code is easier to maintain.

The block-write handler trims the text and sizes a buffer from RFID_15693.BLOCK_SIZE. It checks that the length is exactly twice that size and walks each character through Uri.IsHexDigit. It then fills the bytes with Convert.ToByte over two-character substrings. The PSAM APDU sender has a near-copy of that byte loop, and CLR_Regex.isHex uses a regex. That makes three hex code paths for the same job. GprsSet.ByteHexConvertUtility already offers StringToByteArray and IsHexString, so I will route everything through it rather than keep local loops or the regex.

Here I keep the exact-length check, BLOCK_SIZE * 2. I replace the per-character loop with CLR_Regex.isHex, which I am reworking to reject null or empty input and then defer to IsHexString. The empty case is still covered by the length check here, but other callers of isHex may rely on empty strings failing, so the guard is needed there. I have not verified what IsHexString accepts, for example mixed case, and that needs a look.

Conversion then goes through StringToByteArray(hex, 0, hex.Length, false). I still need to confirm what that final false flag means.

A test should pin down three things. A valid 8-digit input converts to the right bytes in order. Lowercase digits are accepted. Any wrong length or non-hex character still shows "Enter 8 hex digits!" and does not write.